In frmMonitor, the add and remove handlers call the monitor module's helpers (Remover_var, Adicionar_var) by bare name. frmPrincipal and frmGrafico use their module helpers the same way. That makes it unclear which module a call resolves to, and a form member or another module with the same name could pick up the call. Calls to module members should state their module explicitly, so each call site says where its target lives and the behaviour stays the same.

In frmMonitor, three places call the monitor helpers without a qualifier. The cell-click handler calls Remover_var on the tag in column 2. btnAdicionar_Click and the Enter-key handler of cmbVar both call Adicionar_var with the selected combo item. VB resolves these through the module's implicit import, so a reader cannot tell where the function lives. A same-named member added to the form, or to another imported module, would change which code runs or make the call ambiguous. The fix I want is to prefix each call with modMonitor, since that is the module these helpers come from. I would not use an Imports alias or rename the helpers. Qualifying is the smallest change, and the logic around each call stays exactly as it is: the SelectedIndex >= 0 guard, the reload through CarregaVar and Carrega_DataView_Tags_Monitor after a removal, and the row-position bookkeeping after an add.

The same pattern appears in other files, and they get the same treatment. In frmPrincipal, PararDeMonitorar and Monitorar get the modMonitor prefix. In frmGrafico, FinalizarThread gets the modHistorico prefix. TempoAmostragemHistorico in frmGrafico is still unqualified, so it probably needs a look too. Nothing should change at runtime. The build must succeed, and a manual check should confirm that adding a variable by button and by Enter, and removing one from the grid, behave as before.